The null checks in the frost burst effect code are hard to read. Every comparison against null first casts both sides to UnityEngine.Object, so conditions such as the check that skips effect prefabs carrying an AudioSource stretch across the line and hide what they test. The same pattern appears in the ghost trail code. I want these checks written as plain null comparisons so the conditions read naturally. Behaviour must not change: destroyed Unity objects (players, effect prefabs, lights, materials, transforms) must still count as null, exactly as they do now.

Today every Unity null test in this file casts both operands to UnityEngine.Object. This covers the ZNetView in Send, the Player in OnBurst, the Projectile looked up from the prefab, each effect's m_prefab, the AudioSource lookup, the GameObject passed to Scale and DropSmoke, the child transform compared with burst.transform, the mist material, and flash.Light in the update loop. The casts force the overloaded equality operator on UnityEngine.Object, which treats a destroyed object as null. That is the behaviour we want. The casts themselves only add noise.

They are redundant because the overload is chosen from the static types of the operands. Every operand here is already typed as a UnityEngine.Object subclass, so a plain == or != null binds to the same operator. This holds for ZNetView, Player, Projectile, GameObject, AudioSource, Transform, Material and Light. The same applies when two Transforms are compared in DropSmoke: the overload is still used, so the root is still never switched off. I'll drop the casts and leave each condition's logic, ordering and short-circuiting exactly as it is. This keeps, for example, the rule that an expired or missing flash gets zero intensity only when the light still exists.

The pattern itself points to another approach: replace the checks with implicit bool conversion, such as if (!player), or with helper extension methods. I'm not doing either. The bool form inverts how the conditions read and is easy to misread next to ordinary booleans such as effect.m_enabled. A helper adds a new name to learn for no gain. Plain comparisons say exactly what they mean.

The risk lies in the edge case where an operand is not statically a UnityEngine.Object. It might be typed as object, an interface or a generic parameter. Removing the cast would then silently switch to reference equality, and a destroyed object would pass as non-null. Before I change each site, I need to confirm its declared type. The material in the mist path and the Light field on Flash probably are Unity types, but I will check their declarations rather than assume. The s_burst check compares an EffectList, which is not a Unity object and never had a cast, so it stays as it is. The ghost trail file has the same casts on visuals, meshes, filters, renderers, the ghost root and the cached material. It should get the same treatment at the same time so the style stays consistent, with the same type check at each site.

There is nothing new to test for behaviour, because the compiled semantics should be identical. A test should still pin down the key property: destroyed objects are treated as null. If a burst is triggered for a player whose object has been destroyed, it should return early. A Light destroyed before its fade finishes should not be written to. An effect prefab that contains an AudioSource should still be skipped, and smoke children should still be deactivated while the root stays active.